The remoteclient COM interop declaration for the data-link collection only exposes Find. Callers cannot index into it, count entries, add a new link or remove one. It should describe the whole collection so the client can enumerate and manage a group's data links.

Right now IDataLinks is a ComImport interface deriving from IEnumerable, carrying [DefaultMember("Item")] and [TypeIdentifier], and it declares only Find(bstrName), which returns an IDataLink. With TypeIdentifier it is treated as a trimmed, embedded local type, which is probably why only the one member the client happened to use was declared. The sibling interfaces (IDataLinksGroups, IDataLinksGroup, IDBAccounts, IDBAccount, IXDLOCOM, IDataLink) are losing TypeIdentifier and gaining their missing members too, so I'm dropping both attributes here and filling out the interface rather than reaching around it another way.

I'm adding an int indexer, Count, AddNew taking name, provider, data source and initial catalog, and Remove by name. Order matters for a ComImport vtable, so Find stays first and the new members follow. I'm not giving them DispIds or MarshalAs, unlike IDataLinksGroups, which still needs a look against the real type library. A test should check indexing, Count after AddNew and Remove, and that Find still resolves.